In `SetGatterSafePos`, the local names are misleading. The array of child transforms is called `tranceforms`, which is misspelled, and each element is called `translate`, which suggests a movement rather than a transform. I want clearer names so the method reads correctly. Its behaviour must not change.

`SetGatterSafePos` collects every Transform returned by `GetComponentsInChildren<Transform>()`, which includes the object's own transform. It sets the x position of any element named "Left" to `-fWidth * 0.5f` and of any named "Right" to `fWidth * 0.5f`, and it keeps y and z. The array variable `tranceforms` is a typo. The loop variable `translate` reads like a verb or an offset, not the Transform being adjusted, so someone reading the loop has to work out what it holds.

I'm renaming them to `transforms` and `child`. The name `child` is slightly loose, because the array also contains the object itself, but the existing comment already covers that case. This is a pure rename: the name checks, the world-space `position` assignments and the half-width math stay exactly as they are. Both names are local, so nothing outside the method needs to change. A test only needs to confirm that "Left" and "Right" still land at ∓fWidth/2 on x with y and z unchanged.